The part-layout factory in GeoSheet keeps its split of table rows in a field named Parts3. The name is unclear, and the stray numeric suffix hints at a series of similar fields that does not exist. It should carry a plain, descriptive name so the splitting code reads clearly and stays maintainable.

Today the factory holds a TableSpec, an Index for rows per part, and a list of GeoAnalyticTable.Part called Parts3. The splitting code clamps Index to at least 1 and no more than the table's limit. It fills Parts3 from GeoAnalyticTable.Parts using Spec.Size.Rows and Index, then maps each part through CreatePartLayout. That method reads Parts3.Count to give each PartPlacement the total number of parts. The suffix "3" carries no meaning I can tie to anything, and it makes readers look for a Parts1 or Parts2.

I'm renaming the field to Parts. The clearer word is already in use as GeoAnalyticTable.Parts, and there is no other member named Parts on the factory to clash with. Behavior stays exactly the same. Only the declaration, the assignment and the Select call site, and the reference inside CreatePartLayout need updating. Since the field is public, I should search the project for any other references to Parts3 before finishing. The compiler will catch any I miss. Existing tests on part counts and placements should pass unchanged, and no new test is needed.